Continuing a run after the result screen is broken. After recharging, by video ad or otherwise, the game should leave the result screen and pick up where the player stopped, with a full battery, game music and the clock running. The next result should count only what was earned after the continue, not add earlier gems and score a second time. A watched ad slot should be ready again for the next continue. Separately, changing the endless level on the stage-info screen leaves the popup only partly refreshed. A leftover debug logging loop also needs to go.

Once the recharge popup closes, the recharge-success coroutine currently yields to ResumePlay(). The player is coming from the result screen, though, not from a pause. ResumePlay probably assumes a paused session, and I still need to check exactly what it does. Whatever it does, nothing on this path animates the result view out, hides it or hides the banner. Nothing resets the death state, the automata status, the tap stack, the battery or the music either. The run has to be restarted in place here, explicitly.

The result screen has already saved the totals earned so far. That makes the accounting the subtle part. If the continue leaves the prev* gem counters where they are, the next result adds the whole run again. So at the moment of continuing I copy countRUBY, countEMERALD, countSAPPHIRE and countORICHALCUM into their prev counterparts. I snapshot burstCount, breakCounter, GetDepthINT() and GetFinalScore() into the continueCurrentTotal fields and clear endlessbonus. After that I call BatteryInit, clear isDeathState, set the automata to WAIT, clear tapstack, stop the jingle and start game BGM and bgAlert. Then I set startsMission, kick off PlayClock, and only at the very end set sequence to WAIT. Until that point the sequence stays GAMESTOP, so no input leaks in mid-transition.

For the ad path, the movie slot the player just watched is spent. Next to the KPI.ContinueSuccess call I start manageMovieAds.Prepare(), so a second death in the same run can offer an ad again. I run it as a fire-and-forget coroutine rather than yielding on it, because the resume must not wait on the ad network. The helper that prompts buying orichalcum leaves this file with this rework. Before I delete it I need to check for remaining callers or confirm it lives elsewhere.

In the endless-level coroutine, a successful level change only swaps the sub sprite on the STAGEINFO popup. Everything else on the popup keeps its old state. Calling SetStageInfo() refreshes the whole popup consistently with how the other stage-info entry points set it up. I am assuming it also sets the LV buttons, which I should confirm. On that assumption, SetLVButtonActive(endlessLV, max) only needs to run on the rejected branch, where nothing else touches them. I also strip the debug loop from the character-change coroutine. It waits in half-second steps and logs state, delaying the flow for no reason.

A test should cover several things. After a continue, the result view is inactive and the sequence ends at WAIT. The battery is full and isDeathState is false. A second result reports only gems, depth and score gained after the continue. With an ad continue, Prepare is requested again. For the endless level, stepping up or down refreshes the whole stage-info popup, and hitting the limit leaves the LV buttons correctly enabled.